Several test classes repeat the same few lines to set up a mocked microscope manager over the simulated instrument, with the slicer reported as available. A new serial block face job test needs that setup as well. The setup should live in one shared place on the test start-up so tests stop copying it and stay consistent.

Today ReportTests builds a Moq mock of ISemMicroscopeManager with DefaultValue.Mock. It points SalMicroscope at a new SimulatedInstrument's microscope, sets Slicer.IsAvailable to true, and hands the result to start.UseMockMicroscope. JobCreationTests has the same block, plus a comment explaining that the slicer stands in for the microtome, which makes a new project a Mea project. I'm about to add a serial block face test that needs the identical setup, and three copies would drift apart. I'll give PluginStart a parameterless method that does exactly this and still calls UseMockMicroscope. Keeping UseMockMicroscope means tests that need a custom mock can still use it.

The explanatory comment moves into the new method's doc summary so it isn't lost. In this file the body becomes one call. I leave the rest of the report test as it is, and its assertions should pass unchanged, since the mock it receives is configured exactly as before. The new job test checks that each bulk layer takes each planned cut and that the slicing status reaches the interface.